The news overview tests check the archive view twice: once with the locked entry filtered out, and once against hard-coded lines that only fit two archive cases. The read-toggle test also checks an unrelated header value. I want one clear assertion per behaviour, so the tests stay short and fail only for real reasons.

With ShowArchive on, the archive test currently compares the lines with the "Gesperrt" entry filtered out against the expected archive. It then compares all lines against a literal that is either just "0 Leer: Gesperrt" or "0 Rat: Abgelaufen" followed by it. That second check restates the expected archive by hand, so it only holds when the archive data is empty or exactly that one item. Any other case would break it even though the view behaves correctly. A single comparison of the full line list against the expected archive followed by "0 Leer: Gesperrt" covers both checks. It fixes the order (archive entries first, the locked entry last) and still works when the archive is empty.

The toggle test should pin down that executing ToggleGelesenCommand marks the category as read. The assertion that Header equals "MenuDownloads" has nothing to do with that, so I drop it and leave the Gelesen check as the test's point. The other test files are being trimmed in the same way, which is why this one changes alongside them.